On the home screen, the benefits shortcut opens a single benefit's detail page instead of the list of benefits. The card request action jumps to an absolute shell route, which throws the user out of the current navigation stack. Both should lead to the proper screens and keep normal back navigation. Unused imports in the home view model should also be removed.

Right now GoToBenefitsCommand goes to "benefit_details". That is a detail route and probably expects a selected benefit, so a generic "see benefits" tap lands on a page with nothing to show. The card request method first checks ValidateUserStatus and then goes to "///request_card". The triple-slash prefix makes it an absolute route, which resets the Shell stack rather than pushing a page. I'll point benefits at the "benefits" list route and change the card request to the relative "requestcard" so it is pushed on top of home and the back button works. The route names need a check against the registrations in the shell setup. "requestcard" has to be registered with Routing.RegisterRoute, and "benefits" must exist, otherwise GoToAsync throws at runtime. If those registrations are missing they have to be added elsewhere.

While I'm in the file, I'll drop the PelreRio.Models.Notifications and PelreRio.Enums.Transaction usings, which look unused. A build will confirm that. A test, or at least a manual check, should confirm two things. Tapping benefits shows the list. After ValidateUserStatus passes, the card request pushes a page that pops back to home, with the tabs still intact.